Reading or setting a notification's auto-popup preference throws a null reference when the GUI notification settings service is not available, for example during startup or in contexts without it. Notifications should tolerate that: reading reports no auto-popup, and setting does nothing.

Today the auto-popup property on GuiNotification goes straight to Gui.GuiNotificationSettingsService. The getter calls GetAutoPopupStatus with the notification's type name. The setter calls SetAutoPopupStatus. Neither checks whether the service exists. When it is null, any code that touches the property crashes. That probably includes notifications built before the settings service registers, and the new notification types such as the outpost-to-colony one.

I read the service once into a local of type IGuiNotificationOptionsService so it is not fetched twice. If it is null, the getter returns false, because not popping up is the cautious default. The setter quietly skips the write. Throwing or logging would just move the crash elsewhere for a preference with no real owner. The catch is that a value set while the service is missing is lost and not replayed later; I accept that. A test should read and write the property with the service null and expect false and no exception. It should also check that both calls still reach the service when it is present.